The report export methods in the web service log on to the database with a user name and password written into the code. The credentials should come from the service's configuration, so they can be changed per environment without recompiling. The Excel export also builds file paths from the caller's `solicitud` and report name. Requests whose resulting file would land outside the XLS folder, or whose report would resolve outside the report folder, should get an empty result instead of being processed.

Both export routines, the PDF one and the XLS one, load the Crystal report through `GeneraFormatoReporteCrystal`, set the `solicitud` parameter, and then call `SetDatabaseLogon` with a fixed "sa" and a literal password. I am moving these values into application-scoped settings, `UsuarioBD` and `ClaveBD`, and reading them from `Properties.Settings.Default`. Typed settings fit this project because it already reads its connection string the same way. The `UsuarioBD` setting defaults to "sa" and `ClaveBD` defaults to an empty string. An empty password will therefore fail to log on until each deployment's config supplies one. I need to make sure that is documented. The web project changes the same call in parallel, but it reads `AppSettings` through `WebConfigurationManager`, so both config files need the keys.

In the XLS method, `ruta` comes from `Server.MapPath("XLS")`, and the output name is `ruta + "\\" + solicitud + ".xls"`. The report comes from `Server.MapPath("reporte\\" + nombrereporte)`. Before the delete, I run the output file's full path through `Path.GetFullPath` and check it with `Compresor.RutaDentroDeCarpeta` against the XLS folder, and before the load I do the same for the report path against the report folder, which happens after the delete. If the check fails, the method returns "", which matches what callers already get on failure. I still need to confirm that this helper's semantics handle a trailing separator and case differences. The PDF method probably needs the same guard, and it deserves a look.

In the earlier data-table loop, `paso` starts as an empty array instead of one element. The code that fills it probably resizes it, and a leftover empty first slot would be wrong. Tests should pin down that the logon uses the configured values, that a `solicitud` containing "..\\" returns "" without deleting anything, and that a report name containing "..\\" returns "".